Bridge settings with more than one trade connection do not load correctly. After saving several account-to-strategy connections, loading the settings file brings back only the first, and the others are silently lost. Loading should return every saved connection, in the order it was saved, so users with several accounts keep all their bridges across restarts.

The settings round-trip test today saves a single connection for Sim101 and checks the loaded list with Assert.Single. That single entry hides the fault: getC2ConnectionData in ATBridgeXMLFiler leaves its loop with a break right after adding the first ATBridgeTradeData, so any further Itemlist is never read. Removing that break is the fix. The same loop also reads node.Attributes["Name"] without a null check, and text or comment nodes have no Attributes, so that needs a guard too. While I'm in there, the reader is not closed when an exception is thrown, so the catch should close it when xmlFiler was created.

In the test I add a second connection for Sim102 with its own key and strategy ID, and no msNTStrategy set. The test should pin down both the count and the order, so I compare the loaded account names with the sequence Sim101 then Sim102, which needs System.Linq. I keep the detailed field checks on the first entry through loaded[0], so the existing checks on strategy, API key and strategy ID still hold. A lone count check would miss entries that come back out of order or duplicated.